The binding getters for primitive results (hasPhoneNumber, getId, and similar ones elsewhere) store the JNI call's result in a throwaway local and then return it. This makes the bindings noisier to read and review. The getters should return the call result directly, with unchanged behaviour.

The HasPhoneNumber getter calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` and assigns the value to `__rm`. The Id getter does the same with `InvokeVirtualInt64Method`. Each then returns `__rm`. Both are primitive returns, and the existing comments already say there is no reference to release and that the value cannot be null. So the local does nothing. There is no conversion or handle cleanup between the call and the return. The cleanest fix is to return the invocation expression directly. I keep the `__id` constant, the comments and the Register attributes as they are.

The same pattern shows up across the bindings: the isRecent getters, the flag getters wrapped in empty try/finally blocks, and the compareTo wrappers whose finally blocks call GC.KeepAlive. Those should get the same treatment. Returning from inside a try still runs the finally, so KeepAlive timing is unaffected. Other generated files probably carry more instances and still need a look. Tests should confirm the getters return the same values, including both true and false and large long ids.